Some damper calculation methods are padded with one-use temporaries, and one carries a misspelled local, "fucntion". I'd like them tidied so each method reads as the formula it computes. The results must stay exactly the same, since these values feed sizing and selection.

In the damper class, the effective-surface method divides netSurface by kVeff into a local, effectiveSurface, and then just returns that local. GetPressureDrop fetches the "Dp" function into a misspelled variable, evaluates it at mps into pressureDrop, and returns that. Neither temporary is used again or checked before the return, so returning the expressions directly changes nothing. The kVeff comment stays as it is, and so does its example of 0.4 m² becoming 0.2 m² at any airflow. Evaluation order and inputs are the same. Any edge case, such as kVeff being zero, behaves exactly as before.

I am keeping the lookup by the name "Dp" and not caching the function. Caching would be a behaviour change, outside a readability cleanup. The same naming cleanup is going through the rectangular, rotational and nozzle classes. A test should pin the effective surface to netSurface/kVeff and the pressure drop to the "Dp" curve at a few velocities, zero included.